In the title's New Game+ menu, the picked completion save's line on the load button is not placed as a child of that button. So the line does not appear on the button, and it does not go away with the button when no save is picked, for example after the save is deleted. The line should sit on the button and share its visibility.

AddTitle builds the New Game+ menu under the load menu's parent. It sets the difficulty texts and fills the empty-data placeholder. It already places DeleteInfo inside DeleteSavePanel so the delete confirmation carries its save's details. NGtext, the line describing the picked save, is never placed anywhere relative to LoadButton. Its visibility is therefore not tied to the button that starts the run. I am putting NGtext inside LoadButton's game object with the same Panels.Inside helper used for DeleteInfo. That way it shows up on the button and hides along with it. The alternative is to toggle NGtext by hand where the selection changes, but that would duplicate what parenting already gives. I also update the comment above AddTitle to describe this.

The end-to-end test should reach the title and open New Game+ through the new game button. It clicks the SaveSlot clone and checks that "NGtext: " appears on screen. It then deletes the save and confirms the deletion. After that, "NEW GAME + 1" and "NGtext: " should both be gone, and no NGSave*.sc files should remain in SaveGame.